The database helper the editor forms rely on now exposes its shared connection and its helpers under different names, and the note editor form still uses the old ones: `DBIO.Connection` and `DBIO.CheckUnique`. Until every form is moved over, the project does not build against the helper. The note editor should keep working as it does today. It should attach its saved state to the shared connection, block saving when the name duplicates an existing record, and flag a duplicate name while the user types. Nothing should change from the user's point of view.

The note editor's constructor calls `AttachState`, passing `DBIO.Connection` by reference together with `AppSettings2.AppContext.StateId`. The name check appears twice. `OnOkClick` runs it in `ValidationMode.OnSave` and returns before writing the document if it fails. `OnNameChanged` runs it in `ValidationMode.OnInput` on every keystroke. Both calls pass the same table name, column string, `recordId`, message string, empty extra filter and `false` flag. The helper's shared connection field is now `MainConnection` and its uniqueness-with-prompt routine is `ValidateTextInputWithPrompt`, so these references have to follow. The rename is spread across the other forms too: `EditDialog`, `ItemSelectionForm`, `NameEditorForm`, `RecordEditForm3` and more. That makes this an edit of every call site, not a local fix.

I could instead leave a compatibility alias in the helper under the old names. That fits the method well enough, but not the connection. `AttachState` takes the connection by `ref`, so it needs an actual field. A second static field named `Connection` would be separate storage, and forms attached to it would drift apart from those using `MainConnection`. A property that does not return by `ref` cannot be passed by `ref`. Renaming the uses directly keeps a single connection field that every form shares, so that is what I'll do.

Within this form, only the member names change. The argument lists stay exactly as they are, including `ValidationMode.OnSave` in the OK handler and `ValidationMode.OnInput` in the text-changed handler. The state id stays `StateId`. The rest of `OnOkClick` stays untouched: the `MovementReports.IsOpen(11)` and `okButton.Enabled` guard, the `ControlHelpers.AllValid` check, and the create-versus-modify branch on `recordId==0`. The doc comment on `OnNameChanged` talks about the uniqueness check in input and save modes. It stays accurate because it names no method. Elsewhere, `SelectRows` and `GetDatabaseKind` also have new names in other forms. I still need to search the whole project for any remaining `DBIO.Connection`, `CheckUnique`, `SelectRows` or `GetDatabaseKind`, since any leftover one keeps the build broken.

The first check is simply that the project compiles with none of the old names left. For behaviour, a test should open the note editor and type a name that already exists in the table. The box should be flagged, and pressing OK should not save. A unique name should save: with `recordId` zero it creates a document with the id from `Document.NextId()`, and otherwise it modifies the existing one. Renaming an existing record to its own name should pass, because the check excludes `recordId`. It is also worth confirming that the form's persisted state still loads after reopening, which shows it attaches to the same connection as the other forms.